When a scene picture fails to download, the card asks for it again after every failure and never stops. With the server down, it keeps requesting and logging errors indefinitely. Downloads should be retried a few times (three), then given up quietly, leaving the picture empty. Separately, an unfinished scene that was once shown locked keeps its grey frame after it unlocks. Its frame should go back to normal.

Right now `onLoadImageHandler` reacts to `isOk` being false by calling `utilsTools.httpDOWNIMG` again with the same image, URL and local path, and passes a lambda that routes the result back into the same handler. Nothing counts the attempts, so an unreachable server produces an endless chain of requests. I'll add a `retry` parameter that defaults to 0, so existing callers don't change. The lambda passes `retry + 1`, and the handler returns early once `retry >= 3`. That makes one initial attempt plus three retries, four failures in total, and then silence. Threading the count through the callback keeps each download's budget separate. A field on the component would be shared by every image the card loads. The test should assert exactly four "出错了" log entries for one missing picture, none during a later wait, and the same count when `loadSceneImg` is called directly with a bad URL.

The frame issue comes from the lock path. It paints `framebg` grey when `isLock` is set, but nothing paints it back on unlock. Only `setSelect` rewrites the colour, and the `jindu != max` branch of `setData` skips `setSelect`. So in that branch, next to hiding `selectFlg`, I'll set the frame to a plain colour. I'll also update the comment in the lock code so it names both places that reset the frame.